Under Mono, the print button in the print preview window does nothing: users open the preview of the name list or the password list, press print, and no output arrives. Pressing that button should print the document to the printer, as it already does on the .NET Framework.

Right now the method sets mDocument.DocumentName, puts the document in a PrintPreviewDialog and calls ShowDialog, and nothing else. On the .NET Framework the dialog carries a ToolStrip whose print button prints on its own. Mono's dialog carries a ToolBar instead, and its print button, the one tagged 0, does not print. The existing test hides this: it sets a PreviewPrintController and calls Print on the document directly, so it never uses the button.

I walk dlg.Controls and hook ButtonClick only on a ToolBar. On .NET no ToolBar is found, so nothing changes there. In the handler I ignore every button whose Tag is not 0. Rendering the preview leaves a PreviewPrintController on the document, so I set a StandardPrintController before calling Print, or the job would only render again. The test should click ToolBar button 0 the way a user does, for the name list and for the password tab, and check the names and codes in the PDF that cups-pdf writes.